In list rows with previous/next/exit buttons, a recycled row view adds another click handler each time it is filled again. After scrolling or paging, one tap can fire an action several times, for example opening the course menu twice. Each tap should run its action exactly once.

In GetView, once the view is non-null, I set the caption and value text on the buttons. Then I wire _previousButton, _nextButton and _exitButton with Click +=. When the list hands back a convertView that was already filled, those lambdas stack on top of the old ones. One tap on Next or Exit then calls _nextTapped or _exitTapped more than once. That is how a single Menu tap on a later glossary page can open the course menu twice. Unsubscribing the lambdas directly isn't possible because each call makes a new delegate. I'd also rather not put state on the element, because the view, not the element, is what gets reused.

So I route every button through the shared Peldeto SetClick extension, which needs a using Peldeto here. SetClick remembers the handler it gave each view in a weak table and removes that handler before adding the new one. The other row types that wire clicks in GetView get the same treatment. The visibility toggles here stay as they are. A test should open a full second glossary page, tap Menu once, press back once, and expect the app to close. That shows only one menu was pushed.